In the Dratadex waste form, the first household member's birth-date box is a plain text field. The household commands expect to read it as a date, so the typed birth date may not reach the household list correctly. The box should carry the date format, the same as in the other fee forms.

Right now oDCdatnar1 in W_OdpadyDratadex is created as a bare VO.SingleLineEdit with no FieldSpec. The list commands in Lormeza (btnPridat, btnOK and the rest except btnVymazat) take oDCdatnar1 together with the other member fields and read the birth date as a date. A control with no spec gives back text, so the date handling probably depends on how the user typed it. I plan to set FieldSpec to POMOCNE.Functions.DatumSpec in the constructor, using an object initializer. I prefer this to converting the value inside each command, because the Prinomex and Beltabex forms are getting the same treatment and the shared commands can then expect a date value from every form. The shared command code itself needs no edit here.

Edge cases are an empty box and a malformed date. Both now go through the date spec's validation rather than arriving as raw text, and I should check that btnNuluj still clears the box properly. A test should add a household member with a birth date through the Dratadex form. It should then check that odpady_zoznam keeps the date unchanged, and that btnUpravit loads that date back into the box.